The scheduled-report code no longer builds against the shared domain types. It still uses the old plural names of `TimeDeltaType` (Days, Months, Years, None), and those members no longer exist. The report period loop needs to compile again against the current enum and step through periods exactly as it does now, so scheduled reports keep producing the same rows.

For scheduled reports, this method calls `GetReportPeriodTime` to get the aligned first and last times plus a step `delta` and its `deltaType`. It then walks `dt` forward in a switch. Days, Months and Years add the delta in those units. None jumps `dt` straight to `lastTime`, so the range becomes one row. The enum members are now named Day, Month, Year and Seconds, so every reference here fails to compile. The local default before the out-parameter call has the same problem. The fix is a rename in place, with no reworking of the loop. The sibling report classes are being moved to the same names, including `ReportTimeReolution` values such as None, Yearly and Custom.

The one non-mechanical point is the old None case. Seconds seems to be the member that now covers "no calendar unit". In a sibling loop, though, Seconds calls AddSeconds(delta), while here it still ends the loop after one row. I want to check what `GetReportPeriodTime` returns for full-range and custom resolutions. If it returns Seconds for custom resolutions, this method would give a single row for them. Any `deltaType` without a case here would leave `dt` unchanged, and the loop would not end. A test should cover each resolution, check the row count, and confirm that the loop terminates.